The game-over screen decides whether to skip interstitial ads by comparing the saved ad-removal purchase code with the current purchase-type enum. If those enum values ever shift, players who already bought ad removal could start seeing ads again. The check should match fixed, stable purchase codes.

Right now `CheckTimePlayToShowAds` returns early when `isUnLimitedPass` is set, or when `userData.isRemovedAds` equals `(int)IAPType.RemoveAds` or `(int)IAPType.RemoveAdsPremium`. `isRemovedAds` is an int that is probably persisted in user data. `GameManager.IAPSuscess` writes the raw purchase type into it. So the meaning of a stored value depends on how the enum is numbered at the time it is read. I am moving `IAPSuscess` to literal codes: 900 for ad removal, 999 for the premium variant, plus the live and pass codes. This screen has to compare against exactly the same 900 and 999, or the two places will disagree.

I considered keeping the enum and pinning explicit values in its declaration. However, matching the literals used in `IAPSuscess` keeps both sides visibly identical. The enum stays only for the readable cast in the `Debug.Log` line. I still need to check that `IAPType` really has members at 900 and 999, so that log still prints names.

Tests should cover four cases:
- 900 skips ads.
- 999 skips ads.
- Other values, including the default, fall through to the timing logic.
- The unlimited pass alone still skips ads.